On the work-methods screen, choosing a logo with Examinar opens the picture straight from disk. The chosen file stays locked while the preview shows, and picking a file that is not an image fails without a clear message. A non-image should be refused with an information message, as an oversized one is, and the file should not stay open.

Today the Examinar handler sets image to the bytes read (leido) before it builds the preview. It then calls Image.FromFile(dlg.FileName), which keeps the file open for as long as the preview lives. It also sets ArchivoImagen. If the file is not a picture, the decoding fails only after image already holds those bytes, so a later save could send them. I will build the preview from a MemoryStream over leido. That does not touch the file again and matches how the loaded logo is shown. I will assign image and ArchivoImagen only after decoding succeeds. I will catch the ArgumentException that FromStream throws and show an information message, as the oversize branch does.

When a record loads, I will switch the hard cast of seguri_imagen to a soft one, so a value that is not a byte array no longer raises a cast error. I still need to check what the next MemoryStream call does with a null. A test should pick a non-image file, expect the message, and confirm that the previous image bytes are kept. A second test should confirm the chosen file can be deleted afterwards.